The carpool details screen leaks its view model subscription. Each time the view is created, a new anonymous handler is attached to the view model's property-changed event and never removed. When the view is recreated, old handlers keep firing against stale views, and the fragment cannot be collected. The screen also crashes if carpool details arrive with a null requests list. The screen should keep exactly one live subscription while the view exists, drop it when the view is destroyed, and show an empty requests area when requests are null.

Right now OnCreateView subscribes to ViewModel.PropertyChanged with an inline lambda. That lambda updates visibilities and the request button when named properties such as "CarpoolDetails" are raised. Nothing keeps a reference to the lambda, so it can never be unsubscribed. Every time the view is recreated, another handler is added. The old handlers still hold the previous inflated views, and they keep updating detached widgets. The view model also keeps the fragment alive through them.

I'll store the handler in a field. In OnCreateView, if a handler from an earlier pass is still stored, I detach it before building and attaching the new one. I'll also override OnDestroyView to detach it, clear the field, and then call the base. Converting the lambda to a named method would also work, because -= on a method group matches it. But the handler closes over local views like requestBtn, so a field holding the closure is the smaller change. The null check in OnDestroyView covers the case where the handler was never attached. ViewModel is dereferenced there, and it is probably still set at that point, but that is worth confirming.

Separately, the requests rendering reads CarpoolDetails.Requests.Count with no null check. A comment says Requests must be non-null whenever CarpoolDetails is set, and nothing enforces that. I'll treat null like an empty list and return early.

Tests should check three things. Creating and destroying the view repeatedly leaves no handlers on the view model. After recreation, a raised property triggers the handler exactly once. CarpoolDetails with null Requests renders an empty container without throwing.